The excel report tests build their alerted label by hand-copying the same alert settings, readings and mark as the label model tests. The two copies can drift apart without anyone noticing. The report tests should use the model tests' alerted setup, plus their own PQI coefficients and stop.

Right now LabelModelTests has a private AlertedLabel that builds a LabelImage and then goes straight on to parse it into a Label and set a receiving date. It sets an alert over 8 consecutive for 10 minutes and one under 2 cumulative for 10 minutes, adds readings, adds a mark, and adds a final point of 5. ExcelReportTests repeats the same setup line for line, differing only in the PQICoefficients initializer and a trailing AddStop. Reusing the existing AlertedLabel does not work, because the report test has to change the image before parsing.

So I am splitting the image construction into a Friend Shared AlertedImage that returns the unparsed LabelImage. AlertedLabel then calls it and keeps its parse and receiving-date steps. The report test can take the image, set PQICoefficients, add its stop, and parse it itself. Friend is enough because the classes are probably in the same test assembly. I also extend the summary to say the mark is on reading 7. I still need to check that setting PQICoefficients after the points have been added gives the same result as the old initializer did, and the existing report assertions should pin that down.